Moving a file out of the root folder of a Google Docs account into a subfolder does not work reliably. The root is identified by one hard-coded folder id that belongs to a single account. Moving between root and subfolders should work for any account.

Today the move code in the Google Docs provider compares the source and target folder UniqueId against one fixed literal id. It does this both when deciding whether to delete the file from its source folder and when deciding whether to insert it into the target. For any account whose root has a different id, the root is treated as an ordinary folder. So a move from root probably tries a folder-specific removal that makes no sense for the root. I will compare against GoogleDocsQueryAttributes.RootFolderQuery in both places, since that is probably what the provider's root folder carries as its UniqueId. I still need to confirm that. Checking both sites the same way keeps the delete and insert steps consistent.

The test sets up a fresh GDataStore account and creates "Final" under root. It uploads "report.doc" to root, then moves it from root to Final. It asserts that Final then lists exactly "report.doc". That pins down the root-as-source path for an account that is not tied to any fixed id.